The activation wizard dialog works, but its internal names hide what the code does, and that makes it hard to maintain. The field behind the step "back" target is called `goNext`. The field that decides where "Next" leads is `whatsCheckedInStep`. The current page index is `dialogStepHistory`. The value returned to callers sits in `portReturnCode`. A method named `SaveUserPrefs` saves nothing; it only shows the success dialog. I want these names to describe what they hold or do, with no change to behaviour. The internal `ReturnCode` property that callers read must keep its name.

The dialog is a tabbed wizard. One integer holds the page being shown, and `ShowStep` copies it into `tabControl.SelectedIndex`. That integer is `dialogStepHistory`, but it holds no history. It is only the current index, so I will call it `currentStep`. `ManageStepsToDo` sets two more integers on every pass. `goNext` is set per page to the page the Back button returns to: 0 from page 1, and 1 from most others. `btnBack_Click` assigns it to the current step. Its name says the opposite of that, so `previousStep` fits. `whatsCheckedInStep` decides whether `btnNext` is enabled, and `btnNext_Click` assigns it to the current step at the end. That makes it `nextStep`.

The field `portReturnCode` backs the internal `ReturnCode` property. It is set to 0, 1 or -1 depending on how the wizard ends. "port" adds no meaning, so the field becomes `returnCode`. There is a catch here. `btnNext_Click` already declares a local `int returnCode` for the result of `activationService.CheckAuthorization`. If I rename the field without touching the local, the local shadows the field in that block. The later assignments to the return code would then write to the local and not the field, and the value the caller reads would silently change. So I rename that local as well, to `authorization`, and re-align its continuation lines. The `uint retSt` local becomes `status` for the same readability reason. It is passed to `MapActivationResult` and formatted with "X" in the error messages, and neither use changes.

`SaveUserPrefs` creates a `frmActivationSuccess` and shows it modally. Nothing in the name says that, so I rename it to `ShowActivationSuccess` and update its two callers in `btnNext_Click`.

I am choosing a plain rename over restructuring the step logic. For example, the step transitions could be pulled into a table, or the magic page numbers could be replaced with an enum. That would touch the control flow, though, and my aim here is that every comparison, every constant and every order of assignment stays exactly as it is. The `ReturnCode` property keeps its name because code outside the form reads it. I will need to search the project to make sure the old private names are not referenced anywhere else, for example by reflection or in the designer part of the form. They are private, so that is unlikely.

The two resets at the top of `ManageStepsToDo` keep their order when rewritten. Both are set to -1 before anything reads them. The `-1` sentinel keeps the same meaning for both fields. In `btnNext_Click`, the "stay on this page" branches assign `currentStep` to `nextStep`, which reads more clearly now. `tabControl_Click` still forces page 1.

There is no behaviour to add, so a test should pin down that behaviour is unchanged. The Back and Next enabled states should be the same on each page. Back should still lead to the same page as before. `ReturnCode` should still be 1 after a successful finish, -1 when the activation limit is reached, and 0 in the other failure paths. The success dialog should appear exactly when it did before. Most of all, a test should confirm that the caller still sees 1 after the authorization succeeds, because that is the case the shadowing risk would break.